The host and completion-source interfaces still declare the old types for the source-text builder, header lookup, script configuration and completion-set result. The backend, navigation bar and refactor-script code now work with different types, so the project does not build cleanly. Each interface signature should name the type its implementers and callers actually use, so those files compile together without casts or adapters.

IJalsaVioHost declares CreateBuilder as returning QuoteResolverType, Translate as returning ScriptDetails[], and Config as IScriptManager. Its implementer, NavigationBarManager, passes the first two of these calls straight to ProjectJalsaVioBackend. That backend now hands out EvaluatorContext from CreateSourceTextProvider and Value[] from QueryHeaderInfos. The refactor-script context also types its quote resolver as EvaluatorContext, its data as Value, and the script manager as SourceSearch. So the interface is the one piece still using the old types. I am changing the three member types rather than wrapping the new objects in adapters, because the implementations simply forward and an adapter would add nothing. NavigationBarManager's members change the same way. I should also check any other IJalsaVioHost implementers and callers for the same update.

ICompletionSource.BuildCompletionSet returns an unqualified CommitResult. The session result is an abstract class in the CppLanguageService namespace, and SmartSuggestionListForm.ShowSession and its CompletionSession now use the qualified CppLanguageService.CommitResult. I am qualifying the interface's return type the same way so it cannot resolve to some other CommitResult. A null return still means the completion was committed at once. The real check is that the whole solution builds. A completion session and a refactor-script run should then behave as they did before.